The total marks in Design View should always match what the questions are worth. When a question is unchecked (made inactive), or when a question worth more than one mark is reloaded into its editor, the total has to stay correct. Today nothing checks this.

The existing test builds a form with a True/False question and a Short Answer question. It unchecks the first item in ListViewDesignTestItems and asserts that IsActive, the question text and the answer text are carried through. It never looks at view.TotalMarks. So a total that ignores inactive questions, or that goes wrong when the current item is reloaded into its editor, would pass. Worse, every question is left at the default of 1 mark. A bug where reloading puts the editor's marks back to the default would look the same as correct behaviour.

I will give the short answer 2 marks by setting editor.TextMarks.Text, since writing into that box is what updates the item's marks. Once the True/False item is unchecked, the total should be "2". Once the short answer is also made inactive, it should be "0". These two values show that inactive questions count for nothing and that a non-default mark value survives the reload. Where exactly the total gets recalculated after each change is something I still need to check in the view code.